The customer form picks its database connection (Cn or Cn2) from the steel switch setting, so it does not follow the setting that now governs the connection choice. Saving or updating a customer should go to the database that setting selects, the same one other forms use.

Right now, in frm_customer, both the insert into tbl_customer and the update by customer_id build their SqlCommand on Cn when My.Settings.Swicht_ConnectionString_Steel is empty, and on Cn2 otherwise. The comment says Update_Table makes the same choice. The problem is the setting being read. The control switch, Swicht_ConnectionString_Control, is meant to decide the server here. The same check from Steel to Control is being changed in the pipe forms, the supplier and division forms, and the report data sources. If the customer form keeps reading Steel, it can write to a different server than the rest of the app.

The fix is to read Control in both places and keep the empty-versus-anything-else rule exactly as it is. I could pull this into one helper like the GetActiveConnection functions elsewhere, but the smallest consistent step is changing the setting name in place. Update_Table probably has its own check, and that needs a look so it stays consistent. The Control setting must exist in My.Settings. The comment in frmPipeProductTransform_create_update still names Swicht_ConnectionString_Steel and should be updated. A test should confirm that an empty Control value routes both insert and update to Cn, and that a non-empty value routes them to Cn2, whatever Steel holds.